Reading the Description of a LocalizedWebDescriptionAttribute a second time gives a wrong value. The first read returns the localized text, but later reads do not. Web part descriptions need to stay correctly localized no matter how often SharePoint or the tool pane reads them.

The Description getter calls SPUtilityHelper.GetLocalizedString with base.Description and the resource file. It writes the result into DescriptionValue and then returns base.Description. The first read works, because base.Description still holds the resource key. After that, DescriptionValue holds the localized text, so the next read looks up that text as a key. It probably gets a "$Resources:..." placeholder back or misses the entry. The getter destroys its own input. Rather than adding a guard against re-localizing, I keep the key the constructor received in a separate _resourceName field and always look up from it. That way every read is idempotent and still respects culture changes between calls.

LocalizedWebDisplayNameAttribute has the same pattern, so it gets the same fix. The test should read both DisplayName and Description twice on the same instance and expect the localized text each time. A single read would not catch this bug.